The Inside charm criterion rejects one slot too many near the end of the inventory. It is meant to be the exact complement of Outlined and exclude only the last six slots, but it currently excludes seven. A charm in that extra slot is wrongly treated as not inside, and Inside and Outlined stop agreeing at that boundary.

`CharmActivateCriteria_Inside` first rejects items on the left or top edge, or in the last column. It then rejects any item whose `PosToIdx` index plus 7 exceeds `CurrentInventoryStorage - 1`. That condition is the same as idx >= storage - 7, so it cuts off seven trailing slots. The comment says the intent is to mirror Outlined and exclude the same last six slots, and even its arithmetic ("storage - 6 - 1 + 1") is muddled. The offset should be 6, so that idx + 6 > storage - 1 means idx >= storage - 6. The same off-by-one appears in two places: the charm-based check and the overload that takes an inventory and a position. Both need the same change so that live charms and placement previews agree. I'll also rewrite the comment to state the equivalence correctly. Outlined's own boundary probably uses 6; I should confirm that before relying on the complement claim.

The edge/column checks stay as they are. A test should place a charm whose index is exactly storage - 7, with X and Y greater than 0 and X not in the last column, and expect Inside to be true. The same charm at storage - 6 should be false. Both overloads should give the same results for these positions.